The supplement-material settings window (补料设置) has two problems. If loading its buttons fails, or if writing the material-tip value on button release fails, the exception is silently swallowed and nobody can tell why the panel is empty or the write did nothing. Also, once the window is closed it keeps receiving PLC value changes from the lane. Failures should be logged, and a closed window should stop listening.

Right now the catch in the button-loading routine is empty, so a non-numeric btnRowNumber or btnNumber in the first row quietly leaves the panel blank. The release-side write handler also has an empty catch, and only the press side calls Log.WriteLog; a comment even says release failures are swallowed. I'll log the button-load failure with its own message, 载入补料按钮异常, and give the release handler the same 写入料尖数据异常 log the press handler uses. The comments become untrue, so I'll update the layout one and drop the swallowed-failures one.

The bigger issue is the subscription. The form attaches ProcessPlcValueChanged to cslane.PlcValueChanged, but the lane outlives the window. The closed form stays reachable through that delegate and keeps running its handler against controls that are already disposed. I'll detach it in a FormClosed handler and wire that handler up in the designer file. Removing the handler with a new LaneEvent built from the same method works, because delegate equality compares the target and the method. The test should close the window and then check that no entry in the lane's PlcValueChanged invocation list still targets the form.